The codebase still routes clamping, tick counts, substring checks and SHA-256 hex formatting through the Net48Compat helper class. That shim existed so the code could build against .NET Framework 4.8, and it duplicates what the modern runtime already offers. In the screenshot overlay view, and in the other places that clamp coordinates, opacity, fps and settings, the calls should go to the standard library directly. Behaviour must stay exactly as it is: the same clamped ranges, the same badge and toolbar placement, and the same generated pet ids. This removes an indirection that every reader has to look up.

This view clamps values through Net48Compat.Clamp in several places. It clamps the selection bounds against the window size. The right and bottom edges are clamped against left and top, so widths and heights stay non-negative. It also clamps the guide-line position to ActualWidth and ActualHeight, the size badge's left edge to a minimum of 4, and the toolbar's left edge to a minimum of 8. Each call has the form (value, min, max), which matches Math.Clamp, so in this file every call can switch over directly. The other files in the project use the same helper for fps, opacity, strip thickness, cache size and selection geometry, and they switch the same way.

The main difference to watch is that Math.Clamp throws ArgumentException when min is greater than max. The shim probably did not throw. The call sites here all guard against this already. Badge and toolbar maximums are wrapped in Math.Max(4, …) and Math.Max(8, …). The right and bottom clamps use left and top as their minimums, and those come from clamps to 0..w and 0..h, so they cannot exceed w or h as long as w and h are not negative. The guide clamp uses 0..ActualWidth, and WPF sizes are non-negative. If a window width is NaN, the outcome probably changes slightly, which is worth a look. Some code elsewhere, such as clamping to maxWidth in the selection geometry, assumes non-negative inputs, and I will check those assumptions before relying on them.

Other members of the shim move to their built-in equivalents at the same time. TickCount64 becomes Environment.TickCount64. The substring check becomes string.Contains with an ordinal StringComparison. The hashing becomes Convert.ToHexString over SHA256.HashData, and the pet id still takes the first 8 hex characters in lowercase, so existing ids do not change. After every caller is gone, the shim itself can be deleted. The project presumably needs to target a framework that has these APIs, and I still need to confirm that in the project file.

Tests should pin down the behaviour the replaced calls must keep. For selection geometry: a drag outside the area clamps to the edges, and a move of a selection wider than the area pins X at 0. For settings normalization: NaN opacity becomes 0.8, and 0.1 becomes 0.25. For the interval calculation: 8 fps gives 125 ms, and 60 fps gives 42 ms. The generated pet id should stay the same for a given name.